The active days dashboard report marks a user or group as "was ever active before range" even when their first activity falls inside the selected range. The flag should be true only if activity started before the range begins. This keeps the report from misclassifying newcomers.

Right now WasEverActiveBeforeRange is computed as firstActivityDate < activeTimeResult.ToDate. That only asks whether the first activity came before the range ends, so it is true for almost anyone with data in the range, including people who started partway through it. The name and intent point to the start of the range, so the comparison should be against activeTimeResult.FromDate. The neighbouring AllWorkDays calculation already treats FromDate as the range start, choosing the later of FromDate and firstActivityDate, which supports this reading. The same wrong comparison exists in the ActiveDaysReport class, and I'll fix it there as well so both reports agree.

Edge cases: a first activity exactly on FromDate should give false under the strict less-than. That is probably right, since it is not before the range. When firstActivityDate is a nullable (the other file uses .Value), the lifted comparison with null gives false, which is acceptable. Tests should cover a first activity before FromDate (true), one equal to FromDate (false), and one between FromDate and ToDate (false).